Hexadecimal character references in XML text are decoded wrongly today. "&#x41;" skips the 'x' and reads the digits as decimal, giving 41 instead of 'A', and hex letters are dropped altogether. The parser should decode "&#x..."/"&#X..." in hex so such documents round-trip correctly. Separately, saving a document that has no head element should not crash.

When the entity decoder meets "&#", it steps past both characters and builds a number from the bytes up to ';'. It multiplies by 10 for every ASCII digit and silently skips anything else. So an 'x' prefix is simply ignored, the digits are treated as decimal, and a-f are discarded. Because non-digits are already tolerated, I can just check the byte right after "&#" for 'x' or 'X'. If it is there, I step over it and set a hex flag. The digit branch then uses base 16 when the flag is set. I add separate branches for a-f and A-F, and these only apply in hex mode, so decimal parsing keeps ignoring letters exactly as before. I also guard the peek with _bufPos < _buffer.Length. The result is still cast to char, so large values still wrap. The existing comment needs updating to match.

The save routine calls _headEle.Write(stream) without checking for null. An empty document probably throws there, so I skip the write when there is no head element. The sibling parsers in the other files get the same hex handling.

Tests should cover "&#65;", "&#x41;" and "&#X41;", mixed-case hex letters, and decimal input that contains letters. A save with no head element should finish without throwing.